The interface user controls no longer build against the current Automation.Foundation library. The foundation's role, priority, status and task-type members, and the user name property, now have different names. The task submission control still refers to the old ones: RoleID.Administrator and RoleID.SysAdmin, PriorityID.Regular, and User.Username. The interface needs to compile again, and it must behave as it does today. Admins still see every priority. Non-admins still get the normal priority in place of high. The schedule grid still shows each schedule's owner name.

This control does three things. InitPriorities gives the full Lookups.Priorities list to users in an administrator role. The task-change handler reads the task's DefaultPriorityID setting and falls back to the regular priority. If a non-admin's default is High, it selects the regular priority instead. The schedule grid projects s.User.Username into an anonymous type and copies it into each schedule item's UserName. Each of these steps uses a foundation member that has since been renamed, so the file fails to compile.

The fix is to follow the foundation's current names rather than add aliases or shims in the interface. The other controls are moving the same way. RoleID.Admin replaces Administrator/SuperAdmin, PriorityID.Normal replaces Regular and Priorities.Medium, and the user property is now UserName, which the running-tasks control already uses through a.User.UserName. Keeping one vocabulary across the interface matters more than keeping these old names alive. The foundation now probably has no separate system-admin role, so both operands of the admin check become RoleID.Admin. The second check is redundant but harmless. I keep the shape of the condition to match the sibling controls, and it can be collapsed to a single check later.

There are a few edge cases. The High-to-Normal fallback for non-admins must still compare against PriorityID.High, which keeps its name. The setting default passed to GetSetting should stay the Normal value, so a task with no stored priority lands on the same item as before. If Normal does not have the numeric value Regular had, the selected item would shift, so I'll check that the enum values line up. In the projection, the anonymous member is renamed along with the property, so the later scheduletask.UserName read must be changed too.

The other controls need the same renames: task type, status, setting set, and a Task alias where it now clashes with System.Threading.Tasks. A test should check three things. An admin gets every priority. A non-admin whose task defaults to High ends up on Normal. The schedule grid fills UserName from the owning user.